Other players made by CreateOtherPlayer are currently built from an empty GameObject that carries only a PlayerLogic added by code. They should be made from the player prefab instead, so they carry everything a real player object has and behave like the player in stages and scenes.

Right now CreateOtherPlayer makes a bare GameObject named CONSTANTS.OTHER_PLAYER_NAME, adds a PlayerLogic to it, and calls SetPlayerData. Anything else a player needs, such as colliders, appearance or movement components, is never attached, so logic that expects those parts on the object probably breaks or has to cope without them. The player prefab already holds the full set, so I want to load it through ResourceManager under CONSTANTS.PREFAB_PLAYER, instantiate it, keep the same name, and take the PlayerLogic that already sits on it with GetComponent rather than adding a second one.

The method signature and the SetPlayerData call stay as they are, so callers don't change. I still need to check that the prefab really has a PlayerLogic on its root; if it doesn't, GetComponent returns null and SetPlayerData fails. I also need to look at whether any caller added components to the old bare object itself, since those would now be duplicated. A test should create an other-player and assert that it has the prefab's components, that it is named CONSTANTS.OTHER_PLAYER_NAME, and that it has exactly one PlayerLogic carrying the player data that was passed in.